Several UI helpers get a graphic's rect by casting its transform to RectTransform. This includes the meter's label and fill and the minimap frame fitting. The casts are noisy and hide intent. The graphic components already provide their rect directly, so use that, and keep layout and behaviour exactly as they are.

In KitMeter, the constructor takes the TMP_Text returned by KitCanvas.Text and casts text.transform to RectTransform so it can stretch the label across the root with a small horizontal inset. The update path also casts fill.transform every time it sets anchorMax to the current Fraction. Both objects are UI graphics, and each already exposes a typed rectTransform property. The explicit casts are redundant. They would also throw rather than say anything useful if a transform were ever not a RectTransform, which can't happen for these components. In KitMapFrames.Fit the map image's rect is fetched the same way, so I'll tidy it too for consistency.

Nothing else changes. Anchors, offsets, the disabling of a zero-width fill, and the colour fallback stay as they are. This is a pure refactor, so it needs no new test. The existing meter behaviour should still hold: at fraction zero the fill is disabled, and otherwise its anchorMax.x equals Fraction.